Calendar events from Exchange and Office 365 end up on the wrong day. The importer asks for the window one day later than the day being shown. The calendar timelines should fetch and show exactly the events of the requested day, for both legacy username/password accounts and token-based Office 365 accounts, so that the day view and exports match the real calendar.

In this importer, both the legacy path (through ExchangeCalendarService.GetCalendarItems with the decrypted password) and the access-token path (through office365CalenderService.GetCalendarItems) shift the query by calling from.AddDays(1) and to.AddDays(1). After that, ProcessEventsLegacy and ProcessEvents receive the original from and to, together with dayStartShift. So the fetched window and the window the processing filters on are a day apart. The extra day was probably there to make up for how the old callers passed their dates. I am moving those callers onto this importer one day at a time, using day.AsStartDateTime and AsEndDateTime with the day-start shift, so the bounds they pass are already correct and the offset only pushes results onto the next day. Passing from and to straight through is simpler and more accurate than trying to line a shifted window up with the filter afterwards.

The timeline loaders also have to change. They should set global credentials from the timeline when an AccessToken is present, and iterate over Enumerable.Range from startDate to endDate. A test should check that an event near a day-start-shift boundary shows up on its correct day and is not duplicated across neighbouring days.